The local VAD test no longer matches the voice-activity filter's current Push signature: it passes its "not final" flag under a parameter name the filter no longer appears to take. The test should build again and keep checking exactly what it checks today.

Today LocalVadTest reads each PCM frame and sums its squared samples into an energy figure. It queues the frame's index and energy, then hands the frame to filter.Push with the named argument final set to false. For every frame the filter emits, it dequeues the pending entries with an earlier Sequence and counts the ones that had nonzero energy as removed. The filter's Push parameter has probably been renamed from final to a flag that says whether output should be suppressed. If so, a named argument of final no longer binds, and this call breaks.

I only update the argument name. Passing false positionally would also compile, but it hides which flag is meant. If the filter gains another bool, a positional false could bind to the wrong one. I still need to check that false for the new flag means what false meant for final here: frames are emitted, not held back. If it means something else, the nonzeroRemoved count changes meaning. The test's loop and assertions stay as they are and should pass unchanged.